The test fixture's TimedEvents setup is empty, so the harvest festival crafting event has no intro card, no bonus quest and no bonus reward dialog. The end-to-end crafting test cannot check that the level opens the event's intro card, or that the bonus quest starts and pays out through its dialog.

Right now TimedEvents in the test data does nothing. The crafting test wants to reach the intro card through the level, as a MOTD card, instead of building the view model by hand. The MOTD view model base now resolves its context from cardDataProtoId. So the fixture needs a ProtoMotd that points at the Crafting_IntroMOTD prefab, with cardDataProtoId set to event_harvest_festival and levelRequirement 2. The test adds 10 xp to cross that level.

The bonus quest manager walks ProtoEventV2.bonusQuests and opens BonusRewardDialog when a quest completes. It grants the loot immediately if the dialog name is empty. So I give the existing event_harvest_festival one bonus quest, festival_bonus_1, with lootTableId loot_harvest, and set the dialog prefab. I cast the existing entry rather than replacing it, so its phases stay intact. This assumes TimedEvents runs after that entry is created, which I should check.

The quest auto-completes on a ResourceChanged task for 3 wheat. The phase reward gives exactly 3 wheat, so collecting it should complete the bonus quest. The test should then check that the dialog appears and that closing it grants loot_harvest once.